In the mission test for unlocking from the furthest level, the last-level case (playing level 16 with 16 unlocked) duplicates coverage that the trios test already has. Keep this test to the below-furthest case and the uncapped cases, so that each behaviour is pinned in one place and a failure is easier to read.

Right now UnlockOnlyFromTheFurthestLevelNeverPastTheLastTutorialUncapped loops over two pairs. The first pair plays level 1 with LevelsUnlocked at 3. The second plays level 16, the last, with LevelsUnlocked at 16. Each run calls Host.Run(1), shows the level complete dialogue, checks it is active, and asserts LevelsUnlocked is unchanged. The level 16 case is the cap at the last level, and the new comment takes the trios test to cover it. I should confirm that before I drop it. Keeping it here would check the same thing twice, and the loop with a tuple mapping makes a single case harder to read.

So I'll replace the loop with one straight run: set the pref to 3, PlayLevel(1), run, show the dialogue, assert it is active and the pref is still 3. The comment will point to the trios test for the cap. The second loop over (2, 2) and (0, 1) covers the uncapped behaviour and stays untouched. No production code changes.